The time input shows its clear button whenever a time is selected, even when the clear button has been turned off. Setting IsClearButtonEnabled from a binding or XAML also doesn't reliably take effect. The button should appear only when it is enabled and a time is set.

Right now, when SelectedTime changes, OnSelectedTimeChanged updates the placeholder label and the picker, then unconditionally sets IsRightThirdVisible to true. That puts the clear button back even when IsClearButtonEnabled is false. The comment in OnIsClearButtonEnabledChanged even says disabling only hides the button until the next time is set. There's a second problem: IsClearButtonEnabledProperty is declared with BindingMode.OneWayToSource. A binding from a view model would push the control's value back to the source instead of driving the control, so consumers can't turn the button on through a binding.

The fix is to set IsRightThirdVisible from IsClearButtonEnabled in the time-changed handler, and to make the property's default binding mode OneWay. I'll also update the comment in the disabled branch so it describes the new rule. The enabled branch of OnIsClearButtonEnabledChanged probably needs a look too, to confirm it doesn't show the button when no time is set.

Tests should cover three cases. With the button disabled, setting a time keeps IsRightThirdVisible false. With it enabled, setting a time makes it true. Binding IsClearButtonEnabled from a source updates the control.